The WebSelect element type is declared in two places, and the two declarations clash. They also disagree: each carries its own DisplayName, and they list different interfaces. WebSelect should become a single type made of both parts, with one display name.

The option locator modes Index, Value and Label are also hard to read. In WebSelect they sit next to the many `.Value` accesses of test attributes, as in `Option.Value.SelectMode.Value.Value`, so a mode named Value is easily confused with those accesses. The mode names should make plain that they describe how an option is located.

Today WebSelect is declared as a non-partial class deriving from WebSelectGenerated and implementing ITextWebElement, with DisplayName("WebSelect"). A second declaration of the same name in the same namespace also derives from WebSelectGenerated. It carries its own DisplayName and implements IWwbElementWithMultipleOptions. Two non-partial classes with one name in one namespace cannot coexist. The fix is to mark both declarations partial so they merge into one type. A merged type may carry DisplayName only once, so the second declaration drops its attribute and keeps the one here. That declaration also stops listing IWwbElementWithMultipleOptions. I still need to check that nothing casts a WebSelect to that interface, or declare the interface on this part instead.

The second concern is the enum SeleniumApi.FieldSetters.OptionLocatorMode. In this file it drives two switches. One reads the single selected index, value or label through GetSelectedIndex, GetSelectedValue and GetSelectedLabel. The other checks each expected option against GetSelectedIndexes, GetSelectedValues and GetSelectedLabels, comparing with CurrentCultureIgnoreCase. The expressions around these switches are chains like `Option.Value.SelectMode.Value.Value`. In that context a mode called Value reads like one more property access, which makes the code hard to follow. I rename the members to ByIndex, ByValue and ByLabel. The new names read as a way of locating an option and cannot be taken for a `.Value` access. I prefer renaming over qualifying every use more heavily: qualified names would still contain the word Value, and the enum's own declaration is the place where the meaning should be clear.

Other code has to follow the rename. The generated WebSelect code returns OptionLocatorMode.Value from GetSelectModeAttributeDefaultValue, and its doc comment names that mode, so both move to ByValue. The field setters that consume the enum probably switch on it too and must be updated. Any other switch on these members elsewhere needs a search. The case bodies in this file keep their behaviour: the same Selenium calls, the same Portuguese messages and the same case-insensitive matching.

One edge case is persistence. If test files store the select mode by enum name, existing tests saying "Value", "Index" or "Label" would no longer parse once the members are renamed. I need to check how SelectMode is serialized. If names are stored, existing files need a migration or a tolerant parse of the old names. If the enum's numeric values are stored, only the order matters, so the members must keep their order.

Tests should confirm that the project builds with WebSelect as one type. They should check that WebSelect still reports the display name "WebSelect" and still implements ITextWebElement, and whether it still implements the multiple-options interface. They should check that a fresh WebSelect defaults its select mode to ByValue. For each of ByIndex, ByValue and ByLabel, verification should read the right Selenium getter and report a missing selection with the matching message. Finally, a saved test that uses each mode should load unchanged.